The server manager hard-codes its app key, app secret, AES key, app identifier and portal URL. Each deployment needs different values, so today the source has to be edited and rebuilt. These values should be read from configuration, and the current literals should remain as fallbacks.

In JalvoriaServerManager, the static fields mAppKey, mAppSecurity, mAESKey, mEviapp and HttpDomName are string literals. Some of them are placeholders. The only way to point a build at a different backend or credential set is to change the code. The same pattern shows up in SYServerManager, ServerManager and the recording URLs, so the fix should be project-wide and not a one-off for this class.

I'll initialise each field with AppSettings.Get(key, fallback). The existing literal becomes the default, so a missing key or missing settings file leaves behaviour as it is now. I'm keeping the fields static rather than loading them in Awake, because other code reads mAppKey and mAESKey directly, and static initialisers keep those reads valid before any instance exists.

The key names appKey, appSecret, aesKey and authCode are deliberately shared with SYServerManager, so one setting feeds both classes. The URL gets its own key, portalUrl, because SYServerManager uses syPortalUrl.

Tests should confirm two things. A configured key overrides the default. An absent key yields the old literal.